The routine that builds the outgoing post dictionary from the protocol settings table and the protocol variable table uses local names for those two tables that differ from the short generic names the neighbouring code is moving to. The same renaming is being made across several files, such as the event writer and the inverter polling loop. These two locals should follow that convention so the code reads uniformly. This is a naming change only: every realdata and datarecord path must build exactly the same dictionary as today.

The method reads two tables through MySQL.ReadDataFromSQL. The first comes from DataInterface.SQLprotocolSet and is held in protocolSet. The second comes from DataInterface.SQLprotocolVariable and is held in protocolVariables. The variable table is walked once to count rows whose column 4 is "KPI", "MOMO", "ALM" or "SLM". Row 0, column 5 of the settings table gives the device id. Then, depending on whether tableName contains realdata_momo, realdata_alm, realdata_blm, realdata_slm or is the datarecord case, the method drops the leading non-variable values from Postdata. After that it walks the variable table again, and for rows of the matching type with column 5 equal to "1" it adds DeviceName + "_" + InverterName + column 3 to PostAddress.

Nothing here is broken. The need is consistency. The related files in this same effort give their locals short generic names: arraylist and p in EventToSQL, data1 in the polling loop, Param and Param1 for the fault and alarm parameter arrays. To match, I rename protocolSet to dataset and protocolVariables to dataset2 everywhere in this method. I am renaming only, not restructuring. The repeated Rows[i][4].ToString() lookups could be folded into a helper or a per-row variable, but doing that here would mix a behaviour-neutral change with a refactor and make the change harder to check.

The renames touch these places: the two declarations, the totalnum assignment, the counting loop with its four comparisons and its null check, the deviceid read from row 0, and each of the five branch loops. In each branch loop the bound, the type check, the "1" check and the PostAddress name build all change. Every occurrence has to go, because any one left behind simply fails to compile. That makes the compiler a reliable check that the rename is complete. I also need to make sure neither new name collides with a field or another local in the enclosing class. That still needs a look, though a collision with a local would likewise show up at compile time.

The comments already speak of "the protocol settings table" and "the ordered variable table" rather than naming the variables. They stay accurate, and I leave them alone, along with the Chinese inline remarks on the PostAddress lines. The index columns 3, 4 and 5 and the type strings, including "BLM" in the realdata_blm branch, are kept exactly as they are. The counts of four and two leading values removed from Postdata are also kept.

Behaviour on edge inputs must stay the same. An empty settings table still throws on Rows[0], and the catch still queues the empty dic. An empty variable table still leaves totalnum at zero and skips every loop over that table. Rows of any type outside the four counted ones still do not add to the counters. None of this depends on the local names, so it carries over unchanged.

A test should pin down the output for fixed inputs. For a small settings table and a variable table containing a mix of KPI, MOMO, ALM, BLM and SLM rows with column 5 set to "1" and to something else, each tableName variant should produce the same PostAddress entries, the same values and the same dic as before. The deviceid should come from row 0, column 5. The empty-settings-table case should still end with the empty dic queued. If these comparisons hold, the rename has changed nothing but readability.